When several ports reach the manual MAC step, the MAC dialogs can appear more than once. This happens when two ports arrive at nearly the same moment. Cancelling a port's MAC dialog is also a problem: that port's worker is never released and stays blocked until the program exits, and stopping the run then hangs as well.

The operator should be asked for each waiting port's MAC exactly once. A cancelled dialog should end that port's run as failed, so the run can finish or be stopped normally.

Each worker that reaches the manual MAC step raises the wait event, and the manager's handler runs on that worker's thread. The handler walks factory_worker_list. It returns if any worker is neither in "wait MAC input" nor FAILED. Otherwise it disables the start and set buttons, sleeps 2500 ms, and shows a Dlg_MAC_Input for each waiting port. On OK it stores the MAC, flashes the LED and sets that port's weh handle. On cancel it sets nothing, so the worker's WaitOne never returns.

There are two faults. The first is duplicate dialogs. When the last two workers enter the wait close together, both handler calls can see every port waiting or failed, and both go on to show dialogs. Nothing marks a port as already handled, because its curr_doing still reads "wait MAC input" until its worker moves on. The second fault is the cancel path. It leaves the auto-reset handle unset, so the worker is stuck, and the worker's stop() spins on _stop_flag forever because do_work_exit is never reached.

For the race, I'll hold an instance lock object around the whole handler, from the all-ready check to the final button re-enable. A lock alone only serialises the calls. The second caller would still pass the check afterwards and ask again. So, inside the lock, I move each port out of the wait state before setting its handle, writing curr_doing as "download:eeprom". A handler that gets the lock later then finds a port that is neither waiting nor failed, and it returns. I prefer this to adding a separate "dialogs shown" flag, because the existing check already expresses readiness, and a flag would need its own reset rules across runs. The order matters. The state must be written before weh[i].Set(), otherwise my write could land after the released worker has already updated its own status and overwrite it. The cancel test depends on that: it expects the final curr_doing to be the worker's "get assign mac failed".

For cancel, I'll set the handle whether or not the dialog returned OK. Only the OK branch stores the MAC and flashes the LED down. On cancel the worker wakes with _mac_input still null and probably fails its eeprom step through its existing path. That makes it FAILED, which the check already treats as done. The re-enable of the two buttons moves inside the lock so that a late caller cannot interleave with it.

A few edge cases need care. The early return and any exception release the lock, and the existing catch stays. Later arrivals block for the 2500 ms sleep and the dialogs, which is acceptable because they would only return anyway. Outside this file, the worker's stop() should also set its weh handle when a wait handler is attached, so a run stopped during the wait doesn't hang. Its comments need to say that the wait ends with _mac_input null on cancel or stop.

A test should start a barcode-MAC run on one device, find the open Dlg_MAC_Input and click its cancel button. It should then check that the manager's run_flag goes false within a bound, and that the last grid update reports RUN_TYPE.FAILED with curr_doing "get assign mac failed". That pins both the release on cancel and the ordering of the state write.